In IsMUAcquireCheck, the two lists read from SystemResources.Frame.ResourceAcquisition go through an `as MixEffectAssignmentList` conversion that looks like it does nothing. It adds noise and hints at a type mismatch that may not be there. The code should read clearly, and the method should behave exactly as it does now.

IsMUAcquireCheck reads MultiViewerResource and MixEffects from SystemResources.Frame.ResourceAcquisition. It converts each with `as MixEffectAssignmentList`, stores them in locals of that type, and checks listMUs for null before walking ItemList. I still need to confirm the declared types of those two members. If both are already MixEffectAssignmentList, the `as` can never produce null on its own, so dropping it leaves the code the same. The local declarations stay as they are, and so does the null check, because the property itself can still return null. If either member is declared as a base type, dropping the cast would stop the build. In that case I leave the cast in.

This is part of a wider cleanup. Other pages also drop casts that add nothing: (Object) boxing on Property assignments, (IKeyer) and (Devices.eDPM) conversions, and a temporary variable that is used only once. So I do only the cast removal here and keep the loop and its logic as they are. The compiler is the real check. A small test could pin down that the method returns the same result when MultiViewerResource is null and when it is present.